When a unit of measure changes elsewhere and the product UOM multiselect reloads its items, any failure during that reload goes unnoticed and the user gets no feedback. The reload failure should be reported to the user with an error message, as initial loading already does.

The view model registers a handler on _entityEventStore for EntityChangedEvent<UOM, Guid>. That handler calls RefreshItemsAsync without awaiting it. Because the returned task is simply dropped, an exception thrown while reloading (for example a data access error) is never observed. The user sees no message, and the list may be left stale. By contrast, the initialization path catches exceptions, shows "Erro ao carregar os dados" through _uiThreadHelper.RunOnUIThreadAsync with a MessageBox, and then calls Cancel.

I'll wrap the refresh in a small async method that awaits RefreshItemsAsync, catches failures, and shows the same message on the UI thread. The handler then calls that wrapper instead. I deliberately don't call Cancel here. A failed background refresh shouldn't close a dialog the user is working in, unlike a failed initial load. The handler itself stays fire-and-forget, which is acceptable because the wrapper no longer lets an exception go unobserved. A test should raise a UOM change event while RefreshItemsAsync throws and confirm the error is reported and the view model is not cancelled.